Cloning an entity such as TargetDetailedEntity or TargetGroupDetailedEntity gives a copy that still carries the original's PropertyChanged subscribers. Editing the copy then notifies whoever was listening to the original. Clones should start with no listeners, so they can be edited independently.

Clone in both TargetDetailedEntity and TargetGroupDetailedEntity simply returns MemberwiseClone(). That copies the PropertyChanged delegate field along with everything else, so the clone and the source share one invocation list. A UI bound to the original would then react to changes made on a scratch copy, and handlers that capture the original may act on the wrong object. The same pattern exists across the entity classes in this namespace, so I am fixing them all together. Some doc comments elsewhere state outright that subscribers are kept, and those comments need rewording.

I keep the shallow MemberwiseClone and null out PropertyChanged on the copy. I don't hand-write constructors, because that would drift as fields are added. Subscribers of the source are untouched. A test should clone an entity that has a handler attached, change a property on the clone, and assert the handler does not fire. It should also check that the original still raises the event.